Several gaps in the folder, step, integrity and protocol features have no tests covering them. Deleting a workflow step should recalculate the open steps of the documents in its folder. The step preview should also handle a tree deeper than seven steps. An integrity-check run that throws, for example because the documents folder is missing, must not leave the check marked as running. The protocol page and its grid must refuse callers without the "user" right. Users must not be registered past the licence gate. Each of these needs a test that keeps it from regressing.

Right now this test class has its own `Visitor(cfg)` helper. It requests `/kategorien_edit.aspx?id=` so that the anonymous Mono logon ("Unknown") gets registered, and then reads that user's id back from the user cache. The folder test calls it only for that side effect. The user-registration test and the rights test call it to learn their own id. The helper depends on an edit-page visit creating a user as a side effect. Once registration has to respect the licence's limit on new users, a start that allows no new users will not create anyone that way, and the helper breaks. So I drop the local helper and use a parameterless `Visitor()` that registers the visitor directly, past the gate. I still need to check that the shared helper exists with that shape, or add it to the common test base.

For the registration test, I start with `Start(null, false)`, which probably means no allowance for new users. I visit `/partner_edit.aspx?id=` and call `get_grid_user`, and then assert that the user count is still 0. Only after calling `Visitor()` should the count be 1, and the new user must not be admin. This checks both that the gate holds for pages and the service, and that the tests can still get an identity. I only assert the observable counts here and stay away from how the licence decides.

The folder test grows two parts. First, deleting a step has to recalculate the open steps of the folder's documents. I file a "Stadtwerke" document into "Eingangsrechnungen" and delete the step "Rechnung sachlich geprüft" through the generic `delete` command. Then `OpenSteps(docid)` must be empty. If nothing recalculates, the document keeps a stale open step that points at a deleted row. Second, the step preview has to cope with deep trees. Starting from the step "Antwort", I chain eight new steps, each with the previous one as `prestepid`. Then `get_steppreview` must contain "Stufe7", the last one. Eight steps sit just past a depth of seven, which is the boundary I suspect the preview walk stops at or fails on.

The integrity test covers a failure path. I point `Rn.cfgProj.DoksDir` at a folder that does not exist, expect `new CheckInteg().Start()` to throw, and then assert that `CheckInteg.Running` is false. The risk is a running flag that is set at the start and only cleared on success, so one exception blocks every later run. The fix belongs in the check itself, probably by resetting the flag in a finally. The test only pins the outcome. The sibling backup test follows the same idea: a failed copy still leaves the next `DbBackup` call scheduled.

For the protocol page, creating any group means nobody is admin by default. After saving a group "Empfang", `/seite_prot.aspx` must no longer contain "anna", and `get_prot_grid` must answer with rescode "AUTH". The other test files apply the same pattern to inbox previews, restricted folders and restricted steps. The tests that follow in the same method still fetch `/test.aspx` after the group exists, so those pages must not depend on the "user" right.

The edge cases to pin are these: the empty open-step list after deleting a step, a tree exactly one level past seven, the running flag after an exception rather than after success, and the exact "AUTH" rescode, not just missing data. The code changes behind these tests (recalculating on delete, the deeper preview walk, the reset of the flag, the right check on the protocol page and service, and the registration gate) are in other files, and I still need to make them there.